Test comments across the POS UI test suite tag each scenario with internal job or issue codes such as "J19/J8", "J51" and "issue 8". These codes mean nothing to someone reading the tests. The comments should describe the behaviour being exercised in plain words, without the codes.

In this file, two test comments open with job references. The one above SentOrderPrintsItsKitchenTicket starts with "J19/J8:". The one above PrintJobScreenListsTheSpoolAndDeletesAJob starts with "J8 print-job screen". The rest of each comment already explains the behaviour: the order is spooled for the product's printer and printed by the status thread through Program.CheckStatus → do_print → PrintByBatch, and the print-job screen lists the waiting job and its Delete button clears it. So I only strip the prefix.

For the second comment I write "the print-job screen" so the sentence still has a subject. I keep the 打印状态 label because it names the real button on the floor plan. The same cleanup goes through the login and checkout test files, which use codes like J12, J51–J55, J57, "J55 §9" and "issue 8". Other test files probably carry them too, so I still need a search for J-codes to catch them all. Nothing executable changes, so test behaviour stays the same and no new test is needed.